The level at which early-game tuning ends is written as a bare 12 in several places in the level manager: the score needed for the next level, horizontal line spawning, the booster cap and the later check against the current score. Anyone retuning the early game has to hunt down each copy and keep them in step. The threshold should be defined once so it can be changed safely, with gameplay unchanged.

Today CalculateRequiredScoreForNextLevel, SpawnHorizontalLine, CalculateMaxBoosterCount and the method that compares CurrentScore with half of RequiredScoreForNextLevel each test playerData.currentLevel against a literal 12. CalculateMaxBoosterCount does it twice, once as <= 12 and once as > 12. The score formula also subtracts 12 when computing the delta for levels up to 20. The name ScoreDeltaForLevelUpUntilBracket already uses the word "bracket", so I'll give the threshold one named constant, LevelBracket, and use it in every one of those comparisons and in the subtraction. I still need to check whether LevelBracket is already declared in this class or has to be added next to the other tuning constants. A serialized field would let designers tweak it, but a constant keeps this a pure refactor and matches how the neighbouring values are used.

The later thresholds, 20 and 25, stay as literals because they mark different brackets. The 11 * ScoreDeltaForLevelUpUntilBracket term is arithmetically one less than the bracket, so it still needs a look if the bracket value ever changes. A test should confirm that nothing changes in behaviour at the edge. At level 12 and at level 13, the required score, the booster cap and the line-spawn and score-check paths should all give the same results as before.